A query in the timeline section builds a SQL string that references an alias, tlC, which the FROM clause never defines. It also applies DAY and MONTH to the raw Time column in the SELECT list, while the GROUP BY converts Time from epoch seconds first. The SELECT does not match the grouping, so the query cannot run as intended. It should group and label rows by day and month of tlA.Time, converted from epoch seconds the same way in both places.

The query selects FROM Timeline tlA only, but both the SELECT and the GROUP BY mention tlC.Time. That alias does not exist, so SQL Server rejects the statement. There is a second mismatch. The SELECT computes DAY(tlA.Time) directly on what is evidently a Unix-seconds integer, while the GROUP BY wraps it in DATEADD(S, ..., '1970-01-01'). SQL Server requires SELECT expressions to match the grouped expressions, so even after the alias is fixed the non-converted DAY would fail. It would also be semantically wrong.

I'll make T1 and T2 use exactly the DATEADD expressions that the GROUP BY uses, and point every reference at tlA. I could keep the GROUP BY as is and fix only the alias, but the SELECT/GROUP BY mismatch would remain. The ORDER BY on T1 and T2 works with the aliases as they stand. A test should run this query against a table with a few known epoch values and confirm it executes. It should also check that the day and month buckets and their counts are correct.